When a file is encrypted or decrypted to an output path that already holds a longer file, the result keeps leftover bytes from the old file past the new content. The output should contain exactly the newly written data, so the files stay valid and decryptable.

Both the encrypting and decrypting paths open the destination with FileMode.OpenOrCreate. That mode keeps the existing file and its length and writes from offset zero. So when the new content is shorter than what is already on disk, the tail of the old file stays after it. For the encrypted output, that trailing data sits after the final block that FlushFinalBlock writes, which probably breaks later decryption. For the decrypted output, the leftovers corrupt the plaintext that outFile.Write produces from buffer and total.

FileMode.Create fixes this: it truncates an existing file and creates a new one otherwise. I prefer it over calling SetLength(0) after opening, which adds a step, and over deleting the file first, which leaves a gap between delete and create. A test should write a long file to the output path and then run each direction with shorter input. The output length should equal the new content, and a round trip should restore the original bytes exactly.